When the server install throws an exception, setup still reports "Finished", and the failure only shows up in the log. If configuring server security fails, the install carries on and builds the standard app anyway. Setup should show an error state with the exception's message, and it should stop after a failed security step.

Right now OnInstallCompleted sets CurrentState to "Finished" no matter what. It never looks at RunWorkerCompletedEventArgs.Error, so an exception thrown on the BackgroundWorker gets swallowed and the user sees success. My fix is to check e.Error first. When it is set, I set CurrentState to "Error", copy e.Error.Message into ErrorMessage, and return early. The handler never reads e.Result, which would throw in that case. ErrorMessage and an "Error" state are probably already handled by whatever binds to CurrentState, but that still needs a look.

The install routine also ignores the bool that ConfigureServerSecurity returns, so BuildStandardApp runs on a half-secured server. I want it to return false at that step, the same way other steps probably do. A test should cover two things. First, a throwing install ends in "Error" with the exception's message. Second, a false result from ConfigureServerSecurity stops the run after the progress report of 70, before BuildStandardApp.